The session-mapping selectors still read the record and value-item members through the opaque names `aaf` and `aai`. Those members are being renamed to the readable `_key` and `_name`. The mapping code has to follow the rename so that it keeps compiling and keeps keying and matching on the same data.

Today the key selector pairs each `RunSessionInputDataRecord` with its `aaf` value in a `Tuple<string, RunSessionInputDataRecord>`. The name predicate compares `item.aai` against `name` using static `string.Equals`, which is ordinal and case-sensitive and treats two nulls as equal. Renaming the contract members to `_key` and `_name` probably breaks these references. I switch both to the new names and update the comments that mention the old ones.

I keep the behaviour identical. The selector still does not detect duplicate keys, and a null name still matches items whose `_name` is null. Fixing either of those is out of scope for a rename. The other places that read `aaf` or `aai` still need a look, for example serialization attributes in the contracts. A test should check that the selector yields the `_key` value and that the predicate matches exactly, including the case and null cases.